The daily sign-in page only remembers the day of the month a player last signed in. A player who signed in on the 5th of one month finds the sign-in button disabled on the 5th of any later month, or the same date a year later, and loses that day's reward. The page should treat only the same calendar date as already signed in. Separately, the shop always opens on its first tab. It should reopen on whichever tab the player last chose, so someone browsing the "other" goods need not switch tabs every time.

Today `UISignIn.updateSignInData` writes `DateTime.Now.Day` into `signInTimeDay`, and `IsSameDay` compares that number with today's `DateTime.Now.Day`. Only a number from 1 to 31 survives, so the same day number in any other month or year looks like "today" and the buttons stay disabled. The comments on both methods say this outright. `Active` refreshes the buttons each time the page appears, so the wrong answer shows up immediately.

I want to keep `signInTimeDay` an int, because it lives in the save data and 0 already means "never signed in". So I'll encode the full date as yyyyMMdd, computed as Year * 10000 + Month * 100 + Day, both when writing and in `IsSameDay`. Switching to a DateTime or ticks would mean changing the field's type and how saves load. The yyyyMMdd form stays readable and still compares by simple equality. Older saves hold a value from 1 to 31, which never equals a yyyyMMdd value. After the update such a player will probably be allowed to sign in once more, even if they already did today. I can live with that. Anything else that reads `signInTimeDay` as a day number, such as a check for whether yesterday was signed in, still needs a look.

In the shop tests I'll add a small helper that turns a DateTime into the same yyyyMMdd int. The existing day-one/day-seven test then asserts the stored date and seeds "yesterday" through that helper, instead of using `.Day`, which would now mean the wrong thing. A new test seeds the stored date to one year ago today and opens the sign-in page. That stored value has the same day number as today but a different date, so `signInButton` must appear without the disabled flag. This pins down the bug.

For the shop, the test opens `btn_shop` and expects `GunsScrollView` items and no `OtherScrollView`. It then taps `tabbg/OtherText`, closes the shop, waits, and reopens. Now `OtherScrollView/item0` must be present and `GunsScrollView` absent, which proves the chosen tab carries across closing and reopening.